Many test files write a slot's save in the same long-winded way. Each one empties the slot, sets the save file name, writes the checkpoint and the "_village" save, and refreshes the slot menu. Then each taps Play and the slot's Continue button by its zero-based element name. This is repeated and easy to get off by one. The tests should use one shared way to do both steps, addressed by slot number.

Right now ContinueWith, like helpers in several other test files, calls GameDriver.ClearSlot. It then builds a CheckpointData with SaveFileName "checkpoint" + slot + ".bin" and calls SaveToDisk and SaveToDiskAfterVillage, then Page.MainMenuControl.UpdateSlotMenu. After that it opens the save slots and taps "ContinueGameText" + (slot - 1). Some callers hardcode "ContinueGameText2" for slot 3, which is exactly where the index can slip. StartNewGame in GameDriver already does the open-and-tap pair itself.

I'll put two public helpers on GameDriver. WriteSave(slot, save) clears the slot, sets the file name from the slot, writes both files and refreshes. OpenSlot(slot) opens the slots and taps the element for that slot. StartNewGame will reuse OpenSlot. Each caller then stops setting SaveFileName, so the name can't disagree with the slot. ContinueWith passes only the adventure, the map area and the heroes.

One catch: the village test in the pause-panel file only calls SaveToDisk, not SaveToDiskAfterVillage. Moving it onto WriteSave also writes the village save there, so that test needs a check.

The existing continue tests already cover this, and they should keep passing.